Battles always play one of two hard-coded tracks (a boss track or the default battle track) and ignore the music a stage defines in its data. Designers want each stage to play its own BGM, falling back to the default battle track when none is set. Other systems also need to restart the battle music, read how much hero exp the current stage gives, and end a battle as a win, and none of that can be done from outside the battle screen today. The battle UI parts (UI manager, hero icon list, warning, battle gauge) also need a common reset before the actors are built, and the pause button must be reachable so it can be shown greyed while pausing is blocked.

Right now StartBGM waits one frame and then calls sAudioManager's BGMPlay with "A03_Bat_Boss" or "A03_Bat_Battle4", depending on m_bIsBossStage. The stage detail data has an m_strBGM field, but nothing reads it. The track choice sits inside the coroutine, so no other code can reuse it to start the music again. For example, after another sound system has taken over the BGM, a caller would have to copy the string choice.

I'll move the choice into a public BGMPlay method and have the coroutine call it. The method uses m_cStageDetailInfo.m_strBGM when the detail info exists and the string is not empty, and otherwise uses "A03_Bat_Battle4". This drops the m_bIsBossStage branch, so a boss stage with no BGM in its data now gets the default battle track. I need to check that the boss stages set the boss track in their data.

I'll add a small getter that returns m_cStageInfo.m_nCharExp, or 0 when there is no stage info, so result or UI code doesn't have to reach into the stage info. I'll make InGameWin public so outside code, probably a tutorial or scripted flow, can finish the battle through the same path that sets m_bIsWin and m_bIsGameOver. I'll add a protected Init that null-checks each UI part before calling it (UI manager, hero icon list, battle gauge) and hides m_gObjWarning. Derived battle modes then share one reset, which they still need to call before building actors. I'll add a serialized m_goPauseBtnUI field for the pause button, which has to be assigned in the prefabs.

Tests should cover these cases:
- A stage with m_strBGM set plays that track.
- An empty or missing detail info falls back to "A03_Bat_Battle4".
- The exp getter returns 0 without stage info.
- Init does not throw when any UI reference is unassigned.